When Call fails because the script is missing, the process won't start, or an exception is thrown, it shows a message box but returns whatever m_intReturnCode held from an earlier call on the same instance. A stale success can be reported. Such failures should return -2 instead.

Call returns m_intReturnCode, which it sets to 1 when the process ran and no .err file exists, to -1 when an .err file exists, and to -2 when no output folder or script path was given. On a missing script, a failed start, or an exception, it only shows a message box and leaves the field untouched. The fields are never reset, so a second call on the same instance can return a leftover 1 even though nothing ran. The simplest fix is to set m_intReturnCode to -2 at the top of Call. Every path that doesn't assign a code then reports failure, and I don't need to patch each catch and else branch separately.

The success and .err paths still overwrite the field, so their results stay the same. I'll update the summary to say these failures return -2. A test should call Call once successfully, then call it with a nonexistent script path on the same instance, and expect -2.